Several engine test classes each build the client's network manager by hand. Every one creates the same ConnectProgress bar with its label, bar and base sprites, then a NetworkMng switched to network mode. The copies can drift apart, and each new server test has to paste them again. The setup should be written once and shared by all these tests.

In MenuServerTests, ServerTests, DungeonServerTests and ProgressJobTests, each setup does the same six steps. It creates a "ConnectProgress" object and wires pGUILabel, pProgressBar and pProgressBar_Base to child UILabel, UISlicedSprite and UISprite components. Then it adds a NetworkMng and sets UseNetworkMode to true. The progress bar is probably there because NetworkMng expects to show it while connecting. So a test that forgets any one of these pieces fails in a way that is hard to trace.

I'll put this in a protected static helper on EngineTest, beside Child, which it uses. It returns the NetworkMng, so each caller keeps its own follow-up settings: user ID, login key, server IP, or adding DataMgr in ProgressJobTests. I'd rather not fold those settings into the helper, since they differ per test. The ConnectProgress object doesn't need to be returned because nothing reads it afterward. Behaviour should stay identical, so the existing tests are the check: they should still connect and pass without changes to their assertions.